The configuration tab loses track of its state in several ways. If a menu action fails, the tab is marked as saved, so the user can close it and lose unsaved changes without being asked. Loading a configuration to the scanner sets the saved flag from an old prompt answer, even when no prompt was shown. On the USB path, Back from the summary goes to an empty model list, and the menu is in the wrong state. Opening a second scanner still shows the first scanner's summary. The saved state, navigation, menu and summary should all follow what really happened.

In the catch block of the menu action handler, any exception sets `_IsSaved` to true before showing the application error. The comment explains why: the close path only raises its close request when IsSaved is true, so this keeps the tab closable. The cost is that a failed action silently turns unsaved work into "saved". I want a failure to leave `_IsSaved` exactly as it was. The close path must then ask the user before closing unsaved data instead of refusing to close. That needs a look on the close side, so the tab cannot get stuck open after an error.

The load-to-scanner branch has a similar problem. `IsConfigSavedEarlier` is assigned only when the tab is unsaved and `isValidMdfRulesAvailable()` is true. At the end, `IsSaved = IsConfigSavedEarlier` runs regardless. If the prompt is skipped, the flag takes whatever an earlier call left in the field, which can be a stale true or a stale false. Making the field local or resetting it would hide the symptom, but the real question is who decides the saved state. The save started from the prompt should mark the tab saved only when it succeeds. So I drop the final assignment and let the other load steps (`SaveNameAndNotes`, `UpdateRuleView`, `ClearConfigurationStack`) leave IsSaved as they find it. I should check that the save path reached through `ShowSaveMDFConfigMsg` really sets the flag on success.

On navigation, Back from `ConfigSummaryStart` always goes to `SelectPlugin`. When the configuration comes from a connected scanner, no family was chosen and `CurrentFamily` is null. The model list then has nothing meaningful to show, so in that case Back should return to `SelectPluginStart`. In the branch that calls `ShowSelectPluginScreen`, the menu falls back to `LEADING_SCREENS` when plugins exist. That is the wrong state for the USB list, so it becomes `LEADING_SCREENS_USB`. The zero-count `LEADING_SCREENS_NO_PLUGINS` case stays the same, because the refresh action checks for it. The USB list is filled on a worker thread, and `PluginCount` is set inside a dispatched block. Reading it right after `ShowSelectPluginScreen` may therefore see an earlier count, which is worth checking.

`ShowConfigStartScreen` builds `ConfigSummaryScreen` once per tab. After a different `DOMScannerObj` is loaded, the old summary stays. I considered rebinding the existing control, but `ConfigStart` takes the plugin and scanner by reference in its constructor, so rebuilding is simpler. When the existing screen's `Scanner` differs from `DOMScannerObj`, I remove it from `grdConfigUserController` and `LoadedScreens` and null it, so the existing creation path runs again. This assumes `ConfigStart` exposes the scanner it was built for, which needs confirming.

Tests should pin down several things:
- After a forced exception in a menu action, IsSaved keeps its previous value.
- Loading to the scanner with no prompt leaves IsSaved unchanged, whatever an earlier load left in `IsConfigSavedEarlier`.
- A declined or failed prompt save does not mark the tab saved.
- Back from the summary goes to `SelectPluginStart` when `CurrentFamily` is null, and to `SelectPlugin` otherwise.
- Loading a second scanner yields a summary bound to that scanner, with only one summary child in the grid.